The mouse-move handling that drives preview, semi-automatic and fully automatic cutting, and the PLC100/PLC111 selection states, tests `cutOperation` against bare integers such as 0, 1, 2, 3 and 4. A reader cannot tell which of side contour, side single, face, hole or engraving cutting each branch handles without checking elsewhere. A mistyped number would silently send input to the wrong mode. The other handlers already compare against named operations. This handler should read the same way, and its behaviour must not change.

Right now this handler branches on `DrawStatus` and on `cutOperation` compared against literal numbers. Preview runs when `DrawStatus == 0` and the operation is neither 3 nor 4. Semi-automatic runs for 4 and fully automatic runs for 3. Under PLC111 it splits between 0 and 3. Under PLC100 it splits between 0 and the pair 1 and 2, and a perpendicular-to-line path for 1 alone. The `DrawStatus` side already uses names like PLC100 and PLC111, so only the operation side is opaque. The comment-building code lets me read the mapping: 0 and 1 emit "SIDE MILLING", 2 "FACE MILLING", 3 leads to drilling or tapping, and 4 "ENGRAVING". So 0 is SideCont, 1 SideSingle, 2 flatCut, 3 HoleCut and 4 MojiCut.

I'll replace each literal with its named constant and leave every condition alone. That keeps the odd non-short-circuit `&` and `|` operators in the preview, fully automatic and PLC100 branches, since any further change there is outside this task. Another handler writes `(int)CutOperation.HoleCut` inline. I could copy that, but it is verbose in conditions this dense. Bare names like `HoleCut` match what the comment code and the escape/clipboard code are switching to. I need to confirm those names resolve to integers in this partial class with the values above. Note the spelling `flatCut`, unlike the enum's `FlatCut`. The same cleanup is probably replacing `chkBox` indices and colour indices with names elsewhere, which is unrelated to this file.

The only real risk is a wrong mapping, and it would reroute mouse handling silently. A test should drive mouse-move under each `cutOperation` value with `DrawStatus` at 0, PLC111 and PLC100. It should check that the same branch is taken as before, especially that preview is skipped for hole and engraving modes. It should also check that the perpendicular-to-line path is reached only for SideSingle.